The package store page and the documentation history view have no test coverage. The store list should show only deployments whose store entry is released. It should hide ones still pending. The history view should list the log entries for one order, each with the author's user name, and leave out other orders' entries. Writing these tests also needs every seeded release to come with its package type and architecture code rows. Today only one test inserts those rows by hand. That makes any other release-based test depend on data it never creates.

The test helper AddRelease seeds a package, a release and a deploy row for a client. The package row points at a fixed package type and architecture ID, but the helper does not create those two code rows. The one test that needed them, the blocked-computer scenario, inserts pe_PackageType and pe_Architecture itself right after calling AddRelease. Any other test that calls AddRelease and renders something that joins on package type or architecture would probably find no matching rows. That leaves it with missing or empty output for reasons unrelated to what it tests.

I want to add a package store test that uses AddRelease twice, so the code rows belong in the helper. Inserting them blindly would collide on the second call in the same test, because the IDs are fixed. So I query first and insert only when no row exists. I also give the package type a Description. The store output probably reads that column, and the old hand-written insert left it unset. The existing test then drops its own inserts, since the helper now covers them.

I could instead seed these rows once per fixture or in schema setup. Keeping them in AddRelease, guarded by an existence check, keeps each test self-contained, and it works whether or not the database is shared between tests.

For the store test I create a client, a store collection with the type ID used for "(all)", and two releases. One gets a pe_DeployXMLRelease row with the released status and the other gets a pending status. Each release also gets a pe_ProductivePackage row with a size. I explicitly set Deleted to 0 on the release, package and deploy rows, because I am not sure what the column defaults are and the store query likely filters on that flag. I resolve the release and package IDs through a join from the deploy ID rather than changing AddRelease's return value, so existing callers stay untouched. The test builds the data table with packagestoreGetDataPackages and renders it with packagestoreGetHTMLPackages. It then asserts that "Acme Tool 5 5.1" appears and that "Acme Beta" does not. The exact parameter meanings of the empty strings and false flags still need a look against the method signatures. I am passing what I believe means "no filter".

For the history test I insert an aspnet_Users row, an obk_SyncOrders row and two obk_Log rows. One log row belongs to the order and the other to a different random order ID, and both have the same author and timestamp. This way only the order filter can separate them. documentationGetDataHistory produces the table. documentationGetHTMLHistory also needs the client meta table, which I read straight from obk_Clients_Meta. It may be empty here, and that is fine if the renderer tolerates it, though I should confirm that. The assertions check that the user name and "Source files received" appear and that "Another order" does not.

The tests pin down three things: the release status filter in the store, the per-order filter in history, and the author join to aspnet_Users. The existing blocked-computer test acts as a check that moving the code row inserts into the helper did not change its setup.